The article import module no longer builds against the current OfficeKit framework, and the surrounding Datenpflege plugins are being brought back to a compiling state. This one needs to compile again without changing how imported rows reach their target tables.

The constructor sets TTInfo to an array declared as TargetTableInfo[7]. Its initializer lists one entry per target table, starting with the one for FillDataSet.Tables[0]. That initializer holds eight entries, so the declared length does not match the element count, and C# rejects this at compile time. The fix is to declare the length as 8. I could drop the explicit length and let the compiler infer it, but stating 8 keeps the file's existing style. Only the declared size changes, so no entry, and no group number passed as both number and text, is altered.

The file also imports IxvoTia.OfficeKit.Data.InfoElement and IxvoTia.OfficeKit.Shared.Text. These probably no longer resolve, or are simply unused. I will remove both and check that no type from either is still referenced. The real check is that the project compiles. A test should also confirm that all eight target table infos are built and each is used during an import.